In this store filter control, the restoration and warehouse checklists are filled from lists of SearchView items that carry ID, Title and Selected. The checklist is not told which of those fields to use. Both lists should show the titles, key on the IDs and start with every item checked, as the code comments promise.

Right now the control builds lstRestorations and lstAnbars as SearchView lists, each item with Selected = true. It passes each list to clbRestoration.Initialize or clbStore.Initialize with nothing else, then clicks btnSelect to apply the checks. The checklist gets no key, display or check member. So whatever Initialize falls back to decides what shows and whether Selected is read at all. That could give wrong captions or unchecked items. The checklist type looks like it lives in ALSARIA.UserControls.Forms, so I add that using.

I'll pass "ID", "Title" and "Selected" explicitly to both Initialize calls. I won't reshape the SearchView objects, because the names match them exactly. I still need to check that the Initialize overload taking these three members exists, and that other callers are moved over too. A test should fill the control and confirm that every restoration and warehouse appears by Title, is keyed by ID and starts checked.